The batch approve, unapprove and delete loops in the application services store each pre-check hook result in a throwaway local before testing it. Sibling services use different names for the same thing, such as eo, b, x and inspection. This is noisy and makes the services harder to compare. The goal is a consistent, terser style with no change in behaviour.

In this service, each of the three batch loops awaits a hook: CheckBeforeApprovedAsync, CheckBeforeUnApprovedAsync or CheckBeforeDeletingAsync. It stores the result in a checkBefore local and then tests that local once. The local adds nothing. I am folding the await straight into the if condition, and I am doing the same cleanup in the sibling services. There the names are less clear, like eo, b, x, item, inspection and the misspelt softingInput, and I am renaming them to entity, id and sortingInput.

Semantics have to stay exactly the same. In approve and unapprove, a false result still throws with the Id in the message. In delete, a false result still skips the id quietly, and I am keeping the comment that explains that difference. The await stays in the same place, so the order of the lock, the state check and the hook is unchanged. Tests should pin these three outcomes: a throw on false for approve and unapprove, and a silent skip for delete. They should also check that already-processed ids are still skipped before any hook runs.